The Kabp record class is hard to read in places. The hash code routine uses a variable called `num` and writes its multiplier as the hex literal 0x18d. The string length limits on `kabp_anr`, `kabp_memo1` and `kabp_memo2` are also in hex, with doc comments that exist only to translate them to decimal. The runtime type check in `Equals` calls `base.GetType()`, which reads as if it meant something other than the object's own type. Please make this code read plainly without changing any behaviour. Hash values, equality results and length limits must stay exactly the same.

`GetHashCode` starts from `_kabp_bonpos` and folds in each field in a fixed order. Every step multiplies the running value by 0x18d and XORs in the next field's hash, with null strings and nullables contributing 0. The last field, `_kabp_basispreis`, goes straight into the return expression. The arithmetic is sound, but the accumulator `num` says nothing, and the hex multiplier makes a reader convert it. The existing comment already has to say "0x18d (397)". The length attributes have the same issue: `StringLaenge(0x10)` and `StringLaenge(0xfe)` each carry a summary whose only job is to turn the hex into 16 and 254 characters.

In `Equals`, the check `obj.GetType() != base.GetType()` does the right thing today. `GetType` is not virtual, so calling it through `base` still returns the runtime type of this instance. The trouble is that `base.` suggests the base class's type, which is exactly what the surrounding comment about derived types warns against. A plain `GetType()` says what the code already does, and a derived instance is still never equal to a plain Kabp.

I'll rename `num` to `hashCode` and write the multiplier as 397 everywhere. The comment that spelled out the conversion then just says "multiplies by 397". The comment about the last field being folded into the return value also has to name `hashCode` instead of `num`. I'm considering `HashCode.Combine` or a tuple hash, since the code's repetition suggests it, but I'm rejecting it. It would change every hash value, it may not be available on the target framework, and Combine takes at most eight arguments, far fewer than these fields. Keeping the hand-rolled chain and only renaming it keeps the result bit-for-bit the same. The redundant outer parentheses on the return expression can go, because the parenthesised product still binds before the XOR.

For the attributes I'll write 16 and 254 in decimal. The summaries drop the translation and just state "Length limit of 16 characters" and "Length limit of 254 characters". The memo2 summary keeps its note that it matches `kabp_memo1`.

The edge cases are all about equivalence. 0x18d is 397, 0x10 is 16 and 0xfe is 254, so the constants are identical. The default unchecked context still lets the products wrap the same way, and the field order, which the comment says matters, stays untouched. Any hash persisted or compared across processes stays valid. Nothing outside these members needs to change. It may be worth checking whether other record classes in the project use the same `base.GetType()` pattern, but I won't assume they do.

A test should pin the hash of a fully populated instance to a fixed expected value, so any slip in order or multiplier shows up. A second test should confirm that two instances with equal fields, including decimals with different scale such as 2.5m and 2.50m, have equal hashes. For `Equals`, the test should check that a subclass instance and a plain Kabp with the same fields compare unequal in both directions, and that two plain instances compare equal. A reflection check can assert that `StringLaenge` on `kabp_anr` is 16 and on both memo properties is 254.